Completion queries write their wildcard as '%' ("Tank%"), but the string-matching Like helper only understands '*' and '?'. A '%' is taken literally, so those queries match nothing. '%' should act exactly like '*', matching any run of characters including none, so "Tank%" matches both "Tank1" and "Tank".

Like walks text and pattern with two indices and backtracks. When it meets '*' it remembers starPattern and starText and moves past the star. On a mismatch it falls back to the remembered star. Once the text is used up, it skips any trailing '*'. Because only '*' is checked, a '%' from a completion query is compared to the text as an ordinary character, so "Tank%" never matches "Tank1". I could rewrite '%' to '*' at each place that calls Like. I'd rather make Like treat both characters as the star, in both the main loop and the trailing skip. That fixes every caller at once and keeps the two spellings in step. The doc comment needs to say this too.

Edge cases. A pattern made only of '%' should match the empty text, and that depends on the trailing skip. Mixing both forms, as in "T%k*", should behave as if every wildcard were '*'. One consequence: a literal '%' can no longer be matched. That is acceptable because nothing escapes wildcards today. Tests should cover "Tank%" against "Tank" and "Tank1", a pattern of "%" alone against "", the mixed case, and confirm that case sensitivity and null handling behave as before.